When the player is holding all three puzzle pieces and places just one of them on a place area, the puzzle-piece count drops to zero. The objective also leaves "Unlock the Treasure Chest". Placing a piece correctly should keep the collected count at 3 and keep the unlock objective. The count should reset only when a wrong arrangement resets the whole puzzle.

In the Borealis puzzle code, the placement handler calls pickUp.ResetNumberOfPuzzlePiece() after the block that handles a wrong arrangement. That wrong-arrangement block clears the hasBlockBeenPlaced flags and sets blockCount to 0. Because the reset call sits after that block rather than inside it, it probably runs on every placement that reaches that point, including a correct single placement. So a player who collects all three pieces and puts one down loses the count, and the instructions text probably changes with it. The fix is to move the reset call inside the wrong-arrangement block, next to blockCount = 0, so the count is cleared only when the puzzle actually resets. Another option would be to decrement or recompute the count on each placement, but the count stands for pieces collected, not pieces held, so leaving it alone on a correct placement matches what the progress text means.

I will add a test that picks up Block01, Block02 and Block03 while switching slots with Alpha2 and Alpha3. It then checks that the progress text reads "(3/3) Puzzle Piece collected", moves to PlaceArea3 and presses E. The test asserts that the current slot is empty, GetNumberOfPuzzlePiece() is 3 and the instructions still read "Unlock the Treasure Chest". The existing wrong-order test should also assert that the count is 0, so the reset path stays covered.